ChangeViewModel in GarageManager, which swaps the tank preview shown in the garage, uses vague local names such as pre, temp, tempTank and val. They make it hard to follow which object is the loaded prefab, which is the new preview instance, and what the computed number means. Rename these locals so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same, including scaling, position, carried-over rotation, naming, layer assignment and skin reset.

ChangeViewModel loads a prefab with Resources.Load using selected.Tank.TankName and instantiates it. It stores the instance in selectedModel, resets skinID to 0 and applies ChangeSkin to the instance's MeshRenderers. It then parents the instance under tankViewParent, picks a scaleFactor from the Tank component's ClassType, and sets a uniform local scale of 100 * (scaleFactor / 1.3f). After that it copies tankViewParent's position and the old tankViewInstance's rotation, destroys the old instance, and names the new one after the tank before moving it to the "Tank" layer. The logic is fine. The problem is the names: "pre" and "temp" hide the difference between the asset and the live object, and "val" does not say it is a scale.

I'm renaming pre to prefab, temp to model (it becomes selectedModel, so the name lines up), tempTank to tank, and val to scale. I'm keeping it a pure rename and not pulling the scaling switch into a helper or changing the casts. Restructuring would widen the review surface for what is meant to be a readability fix. One thing to check is that no field already called tank, model or scale exists on GarageManager. If one did, a local with the same name would silently shadow it, so I'll search the class first. The other uses of these locals sit in the lines I'm not touching, around the renderers loop, and they also need checking so nothing still points at the old names. A compile will catch any I miss.

No behaviour changes, so no new test logic is needed. A quick manual check in the garage should still confirm it: select a light tank and a heavier class, check the relative scale, rotate the preview and switch tanks to see the angle carry over, and confirm the instance name matches TankName.